The map-generation script and several gameplay scripts are cluttered with fully qualified Unity calls such as UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy and UnityEngine.Random.Range, and with redundant base. and cast parentheses. The long forms are only there because an unused System import makes Random and Object ambiguous. The result is noisy, hard to scan and unlike ordinary Unity code. I want these scripts to read like idiomatic MonoBehaviour code, with the short names, while the game behaves exactly as it does now: same pieces spawned, same random rolls, same destruction rules.

In Map2, every map segment is created with UnityEngine.Object.Instantiate(prefab) cast to Transform, every random roll uses UnityEngine.Random.Range, and destroymap calls UnityEngine.Object.Destroy on oldmap's gameObject. The same long forms appear in the companion scripts (RagdollControl, OldTempleEnemy, ObstacleLife), together with base.transform, base.gameObject and base.animation. None of this changes behaviour; it only makes the branching spawn logic in Map2 much harder to read, because each line's real content, which prefab is used, is hidden behind the qualifiers.

The reason for the qualification is the using System directive at the top of each file. With both System and UnityEngine imported, a bare Random is ambiguous between System.Random and UnityEngine.Random, and a bare Object is ambiguous between System.Object and UnityEngine.Object. Dropping using System removes both ambiguities. Then Random.Range resolves to UnityEngine.Random. Instantiate and Destroy need no prefix at all, because Map2 and the others derive from MonoBehaviour, which derives from UnityEngine.Object, so those static methods are inherited members and resolve unqualified inside the class.

The other option would be to keep using System and add an alias such as using Random = UnityEngine.Random. That works, but it keeps an import nothing needs and adds a line readers have to notice. Before I rely on removing the import, I have to check that nothing in each file uses a System type: Math, Exception, String helpers, Array, or Serializable attributes. In Map2 the arithmetic is plain integer modulo and comparisons, and Mathf is UnityEngine. In the other scripts I'll confirm the same, file by file. If a compile error appears, the right answer is to qualify that single use, not to restore the import.

On the syntax side, removing the parentheses around the as-expression is harmless. The as operator binds tighter than assignment, so map_arr[i] = Instantiate(kaichang) as Transform still assigns the cast result, and a failed cast still yields null, as before. Likewise, dropping base. before transform, gameObject and animation is safe as long as none of these classes declares a field or local with those names that would shadow the inherited property. I'll scan each class's fields for that before stripping base. I'm deliberately leaving this. prefixes, Map2.n qualifications and FindChild untouched. They aren't ambiguous, and changing them would widen the change for no gain in this pass.

Every call site with these long forms gets the same treatment, in Map2 and the companion scripts alike. The most important thing is to keep each edit purely mechanical. The ranges passed to Random.Range must stay exactly as they are, for example (1, 5) for the section roll, (1, 3) for the colour and pillar rolls, (1, 12) for the bridge roll and (1, 11) for the train roll. Any slip there would quietly change spawn odds. Each branch must also keep pointing at the same prefab field.

For verification, the first gate is a clean compile with no ambiguity errors in any touched file. Beyond that, a useful check seeds UnityEngine.Random.InitState with a fixed value, runs the map generator through a full cycle of Map2.total segments, and records the sequence of prefab names. The sequence should match a recording taken before the cleanup. A quick play session should also confirm that obstacles, ragdolls and old-temple enemies still spawn and despawn at the same distances.